The reset of "calced" flags on XM items, and the clearing of HL items during the XM refresh, should go through one consistent path for each item kind. The code comment should also say plainly what undoing such a reset does, since the current comment describes it differently.

Today the reset loop over ForEachXmItems calls xm.SetCalcedFalse() on each item that is currently calced. It collects whatever that call returns into a MementoGroup. I want the reset to be explicit instead: set xm.Calced to false and record a SetCalcedFalseMemento built on the owning object (this) rather than on the item. The comment then has to stop claiming that undo restores just those items, because that memento's undo does not do so. Items that are not calced still contribute nothing, so with none the group stays empty. Whether undo ought to restore the flags is worth a separate look.

In the XM refresh branch, HL items are cleared by assigning hl.Calced = false directly. I want them to go through SetCalced(false, false) instead. I still need to confirm what the second argument suppresses, probably notification or propagation during the bulk clear. A test should check that after a reset only the previously calced items end up false and the group size matches them. It should also check that a refresh leaves every HL item uncalced.